The same "local player's team" in the game-state API is requested under several different `TeamType` names: `HOME` in the catalog team screen, `Home` in the splash screen, `Player` in the tournament manager and console, `USER` in options, and `ENEMY` for the opposing side. Callers should use one consistent pair, `TeamType.User` and `TeamType.Opponent`, so every screen plainly asks for the same proxy. This matters for readability and because the old aliases should not linger once the type settles on one spelling. Behaviour on every screen must stay exactly the same.

Every method in this catalog team screen fetches the local player's state through `gsm.GetGameStateProxy(TeamType.HOME)`. That includes the setup that hides proxy cards and sets the country sprite, `GetCanUnlockRewardCard`, `DockPlayerCards`, `SetCollectedText` and `UpdateLockEnabledState`. The proxy then feeds ownership checks (`DoesPlayerHaveAllCardsInSet`, `GroupPlayerTemplateIdsByCountry` on `playerProxy.collection`), the collected-count text, and `CardCatalogRewardState.HasReward`. Nothing here is wrong in logic. The problem is the naming. Other call sites ask for the same proxy as `Home`, `Player` or `USER`, and the enemy side as `ENEMY` while the card-select code already uses `Opponent`.

I am going with `User` and `Opponent`. `Opponent` is already in use, and `User` matches the `userTeam` field that `LogoShield` reads off the proxy. I am not keeping aliases on the enum. Aliases would keep the inconsistency alive, so I am migrating every caller. In this file that means swapping the argument in all five places and nothing else. The reward lock toggle via `rewardLock.SetActive(!hasReward)`, the unlock condition, and the collected-text call stay as they are.

Other files need the same treatment: the countries catalog, splash, `LogoShield` (both home and enemy color sets), the store, options, `TournamentManager`, and the two `InGameConsole` lookups. The card-select screen in that set also moves `PlayerRole.Goalkeeper` to `KPR` and the moment names `NumMoments`/`BlockShot` to `Count`/`Defend`. That is a related renaming I have to keep compiling alongside. The main risk is an enum where two old spellings were distinct values rather than aliases. I still need to check the `TeamType` definition to confirm that `HOME`, `Home`, `Player` and `USER` all resolved to the same member before I collapse them. Otherwise a screen could quietly start reading a different proxy.

A test should show that the catalog screen reports the same collected count, reward-unlock eligibility and lock state for a given proxy before and after the rename. It should also confirm that `GetGameStateProxy(TeamType.User)` returns the same object the tournament manager and splash screen use. A project-wide search for the old spellings should come up empty.